The event lobby's day tiles and the furniture live-op lack coverage. Today the events tests check the unlock button, timer and slider through object state, but nothing confirms what the player actually sees on the tiles. Nothing checks that buying a piece of furniture in a room advances a furniture-placed live-op, or that its fly-to-icon effect runs without throwing. Both should be pinned down by tests against the rendered screen and the live-op count.

The existing lobby test asserts that the third day has neither an unlock button nor an active timer, and it checks the chest and the progress slider. It never looks at the text and images the player sees. The screen dump from Program.Screen is the natural place to assert on this. It only lists images that sit on buttons, so a lock icon on a plain Image would never show up. I am widening it to list any Image with a sprite. The scene setup also needs to give the EventLobbyState its EventDayRepresentation prefab so the tiles are built at all. With those two changes I can assert the open gift text "OPEN GIFT", an indented timerText, the "2000" price and "lockIcon [image lock]".

For the live-op, I boot day 24 and wait until exactly one live-op is active. I force its type to "FurniturePlaced", enter the level and wait for Gameplay. Then I buy through the room's item "button" and "okButton". The test should pin currentCount to 1, proving the purchase is counted once. It should also assert that no log line contains "Exception", since the fly-to-icon effect is the part most likely to throw if its target icon is missing. The room tests get similar checks that the item panel closes and that no "couldn't be started" log appears.